Building a TextLight from a string crashes when the string contains an item without a colon. A double space between items, or a stray bare word, is enough to trigger it. Such items should be ignored so that the remaining key:value settings still apply instead of the whole parse failing.

The TextLight constructor trims the input and splits it on single spaces with StringSplitOptions.None. That means a double space produces an empty item. Each item is then split on ':', and pairs[1] is read unconditionally. An empty item, or any word with no colon, gives a one-element array, so indexing pairs[1] throws an IndexOutOfRangeException. The existing comment even states the assumption that every item needs a colon, and it admits that double spaces break that assumption.

I'll guard on pairs.Length < 2 and skip the item. Switching to RemoveEmptyEntries would handle double spaces but not bare words, so the length check covers both. It also leaves parsing of the colour, x and r keys untouched for well-formed items. An item with extra colons still takes only pairs[1] as its value, as it does today. I'll update the comment to describe the skip. A test should parse "color:ff8800  x:3" with a double space, and also a string containing a bare word, and check that the parse does not throw and that x comes out as 3.